When I create a new risk-reduction solution, mark it as a circuit solution, and pick a circuit type, adding a picture before saving seems to drop the chosen type. The saved solution should keep the circuit type I selected, whether or not a picture was attached.

In the new-solution dialog, ckbSoluzioneImpiantistica enables the circuit solution, and cmbCSType carries the type into RRS_CircuitalSolutionTypeId. Adding a picture through btnImgNew opens a crop step and a file dialog. My guess is that this round trip reloads or rebinds the dialog's data. That would reset the combo's SelectedValue, or reset the row it writes to, before the save. I still need to confirm exactly where the value is lost: in the image handler, or in however the form refreshes its bindings afterwards. The right fix is to keep the combo's selection through the image path. A workaround such as choosing the type last would only hide the bug.

The test I want drives the real flow from the pane. It clicks btnRRSNew, ticks the circuit box, sets the type to 3, and presses btnImgNew. It then goes through Crop and OpenFile. Finally it asserts that the single saved ReductionRiskSolutions row has RRS_CircuitalSolutionTypeId equal to 3. Going through the UI this way pins the real ordering, with the type chosen first and the picture added after.